In a print-list description, a "concatenate" child element is accepted while parsing but then dropped. Its end is ignored, so the description never learns how its pieces should be joined, and any separator or literal text written inside it is lost. The element should be kept and become the description's concatenation rule. Whitespace inside its literal text should be preserved, because separators such as spaces matter for printed output.

Right now, when the description builder's startChildElement sees a child named "concatenate", it first turns any pending text into a literal. Then it returns a generic PlmlAnyOther handler for that child. The matching endChildElement has an empty branch for "concatenate", so the built result is thrown away. Every other child goes back to formatterBuilder as before. That means the parsed content of a concatenate element never reaches the description, which is why the feature does nothing.

I want the handler to build a real XML element tree that I can inspect. So I'll use XmlElement.builder("concatenate") instead of the generic handler. Its literal children need honorTextWhitespaceIn("literal") so that a separator made only of spaces isn't trimmed. At the end I'll build the handler's XmlElement and turn it into a Concatenater via Concatenater.create. I'll store that in a descriptionConcatenater field on PlmlDescription through access(). Routing concatenate through formatterBuilder is the wrong fix: it would mix the join rule into the formatter sequence, and the builder's design keeps that sequence assigned in build().

Other work needed: PlmlDescription needs the field, Concatenater needs a create method that accepts an XmlElement, and whatever renders the description probably has to use the concatenater when it is set. Edge cases are a missing concatenate element (the field stays null) and more than one (the last one wins). Tests should parse a description containing a concatenate element whose literal has surrounding spaces. They should check that the concatenater is present and that the spaces are kept, and that text before the element still comes first in the formatter sequence.